In the game resource display, the two fields that cache the last shown income-per-second and income-per-minute values are named for resource 1. They actually cache values for resource 0's income texts, R0I and R0IM. Anyone reading or extending the resource text code is misled about which resource they belong to. The names should match what the fields hold.

DT_GameResource keeps one cached float for each dynamic text it drives. Change detection goes through UIGame.ChangedValue, so a text is only rewritten when its value moves. The income cache fields are called _res1I and _res1IM. The value passed in is game.EstimateIncomePerSecond(), or that value times 60. The texts set are R0I and R0IM, which are built from the set's "R0I" and "R0IMin" entries. So the "1" in the field names is wrong. It sits next to _res1A, which really does belong to R1, and that makes it look like resource 1's income cache. The fix is a plain rename to _res0I and _res0IM, matching _res0A and the R0I and R0IM names.

Behaviour must not change. The reset to -1f in the constructor stays, the two ChangedValue calls keep their arguments, and the per-minute cache stays separate from the per-second one. These fields are private, so references to them should only be inside this struct. Still, I'll search for any other reference before renaming. No new test is needed. Any existing check that R0I and R0IM update only when the estimated income changes should still pass.